When a player's clothes carry all the effects of a suit, such as the Starlight suit, the client still never learns that the player holds the suit's theme. The server reports the player's effect suits, but nothing on the client picks that report up. Because of this, theme checks find no create-room power, the create dialog never offers a theme room, and the player can't reach the theme's amusement room. The client should track the player's effect suits as the server reports them, so that theme rooms become available.

ClothEffectLogic registers net processors for level-up results, handbook progress and seven-colour progress. Each handler writes the server's values into the main player's RoleItem before the screens listening to the same replies redraw. The server also sends MSG_S2C_SyncClothEffectTransformInfo, carrying m_ListSuit, but no processor here handles it. ThemeCheckBase therefore probably keeps an empty or stale suit list, and GetHasPowerCount(EClothEffectPower.CreateRoom) stays at zero even after the player fills every part of a suit.

I'll add one more processor for that message in the same place as the others. It casts the message and passes m_ListSuit to ThemeCheckBase.SetClothEffectSuits. The suit data lives in the theme check's shared state, not on RoleItem, so this handler doesn't need a main player. It only checks that the cast succeeded. Keeping the handler in this logic class means the suits get updated before the UI redraws, just like the other cloth replies. I'll also extend the class comment to mention the suits and add the ThemeCheck using. I still need to check that SetClothEffectSuits exists and replaces the list rather than appending to it, and that the message type and class are registered with the network layer.

The test should put the suit's effect on the last missing part, the jeans with effect 1201. It then waits until the create-room power count becomes positive. After that it checks that the create dialog shows the theme checkbox, that the room it creates carries a nonzero ClothEffectTransformID, and that switching takes the host to an amusement room of that same theme, from which they can go back to the world.